When a step description holds characters such as spaces, '&', '=' or '#', the step upload builds a broken query. The extra characters split off into bogus parameters or cut the value short, so the server records the wrong stepDesc. Values should reach the server intact. The login and generic request calls should also release their web requests when they finish, instead of leaving them undisposed.

The method that builds the step URL loops over the parameter dictionary. It joins pairs with "&" and concatenates result.Key, "=" and result.Value exactly as given. So a stepDesc like "gauge&valve=ok#2" becomes a second parameter, and everything after '#' is dropped as a fragment. I'll escape both key and value with Uri.EscapeDataString. It percent-encodes every reserved character, which a form-style encoder would not do the same way for spaces. A null value would throw in EscapeDataString, so I'll fall back to string.Empty. The separator logic stays as it is. Keys are probably plain, but escaping them costs nothing.

The login method and SendRequest both create a UnityWebRequest and never dispose it, which leaks its native handle. A using declaration fixes that for the rest of each method. Whatever still touches www afterwards needs a look, but it should all run inside the method. A test should send a step whose description holds '&', '=' and '#', and check that the server echoes stepdesc back whole, next to the correct totalScore.